The retry loop that browses the OPC UA server's node list ignores the cancellation token passed in by the caller. It only honours the internal host-scanning token source. It also throws if the browse returns null, because the count is logged straight away. Callers need cancellation to stop the loop between attempts, and a null browse result should count as an empty attempt instead of crashing.

Today, at the top of each retry pass in TryGetOpcUaServerNodeListAync, the loop breaks only when m_lastHostScanningCancellationTokenSource is null or has cancellation requested. The cancellationToken parameter the caller supplies is never checked there, so a caller that cancels keeps waiting through further browse and sleep attempts. I'll add cancellationToken.IsCancellationRequested to the same break condition. That keeps the existing rule in the comment: cancellation is checked only between attempts, and a browse or sleep already in progress runs to completion. I'm not threading the token into the browse or the sleep here. That would change the documented behaviour and touch other code.

Second, the result of m_opcuaClient.OpcuaServerAllNodeBrowse() is cast and then used immediately in the log line via serverNodeRefDescList.Count. A null result therefore throws before the later null check can help. Coalescing to an empty List<ReferenceDescription> makes a null browse behave like an empty one, and the loop retries as it would for nothing found. The later `!= null` check becomes redundant, but I'll leave it. Tests should cover two cases. A pre-cancelled or mid-loop-cancelled caller token stops the loop at the next attempt boundary. A browse that returns null leads to another retry, not an exception.